The add-in is inconsistent about where it keeps its per-user data. Some code still reads and writes the recurrence list under an AppData folder named "BroadWorks Conferencing Outlook Plugin", while the product's folder is "DalsaDex Conferencing Outlook Plugin". Callers also pass differently spelled key strings when they encrypt and decrypt the conference moderator key, so a value written by one path may not read back in another. Every part of the add-in should use the same user folder and the same key string, so that conference data round-trips.

In the conference-creation path of this file, the moderator key from "MMCONFMODKEY" is encrypted with BWEncryptDecrypt.EncryptString using the literal "<encryption-key>". Other callers use "<ENCRYPTION_KEY>", including the DecryptString call that reads "MMCONFMODKEY" back. Those are different strings, so the value this path writes probably cannot be decrypted by the reader. Later in the file, the exceptions handling builds the recurrencelist.xml path from ApplicationData plus "DorlaVex\\BroadWorks Conferencing Outlook Plugin", then "conf". The file also carries a using OutlookAddIn2 directive.

I'll change every encrypt and decrypt call site, here and in the sibling files, to one literal, "ENCRYPTION_KEY_PLACEHOLDER". I'll also point every path that builds recurrencelist.xml at "DorlaVex\\DalsaDex Conferencing Outlook Plugin". I'm keeping the literals inline rather than pulling them into a shared constant. That keeps the change small and matches how each call site already builds its path step by step with Path.Combine. Because it stays a copy-paste pattern, I have to grep the whole project for the old folder name and every key spelling so none is left behind. Data that existing installs already wrote under the old folder, or under the old keys, is not migrated; that needs a separate decision. The OutlookAddIn2 using looks unused, so I'll drop it, as the sibling file drops LorraLin.UtilityClasses. I still need to check that the build succeeds without it.

A test should start the add-in through a session harness. The harness clears the DalsaDex user folder and seeds usersettings.properties with the password encrypted under the same key string. A test should then check two things. First, a moderator key stored when a conference is created must decrypt to the original value when the conference is modified. Second, recurrencelist.xml must be created and read under the DalsaDex conf folder.